When a binary workbook file is loaded, its type binder accepts any type name that resolves to something, and leaves unknown names to the formatter. A workbook should only ever hold the program's own types and a few framework types, so anything else should be refused with a clear error, as the JSON loader already does.

Today TypeNameChangeDeserializationBinder.BindToType rewrites old assembly names to current ones and returns whatever System.Type.GetType finds for the rewritten name. Any type that resolves is bound, and an unresolved name yields null. Filtering by returning null is not enough, because on null the formatter looks the type up itself. So the binder has to throw a SerializationException, both when the lookup fails and when the found type is not permitted. For the permitted set I will reuse TypeNameChangeSerializationBinder.IsAllowedType, so that writing and reading share one rule and cannot drift apart.

The edge cases I care about are legacy names and generics. A workbook recorded under "RENVINIX.Atlas.ThirdParty.Api" must still map to the current Workbook type. A closed generic such as List<double>, named with mscorlib and a nested assembly-qualified argument, must still resolve and pass. The test should pin down those two successes and a refusal of System.Text.StringBuilder from mscorlib. The refusal should mirror the existing JSON test with the same type. The test file also needs System.Runtime.Serialization for the exception type.